Selecting a whole Active Directory domain or organisational unit, or a whole workgroup, on the discovery screen and then deploying does not reach the computers beneath it unless the user first expands that node down to the computers. A domain ticked but never opened should deploy to every computer in its units, and a workgroup ticked unexpanded should deploy to each of its computers. Offline machines should be reported as offline. Today the user has to expand every branch by hand, which is easy to forget and silently leaves machines out.

The deploy path in the view model sets StopAvailable and GenerateReportAvailable, shows "Discovering Computers..." and resolves the aggregated deployment items from what is selected in ActiveDirectoryItems and WorkgroupItems. Tree nodes are loaded lazily. The directory root comes back with a null placeholder child, and its real children arrive only when a node is expanded through the service's GetDirectoryItems or GetWorkgroup. So a domain or workgroup that is ticked but never opened has no computers loaded under it. Its selection then resolves to nothing, or at best to whatever the user happened to open.

I'll fix this in the view model, just before the discovering step. It already has ExpandActiveDirectoryTree and ExpandWorkgroupTree, which do exactly what a user's expand click does, so I can reuse them. I won't teach the resolver to query LDAP or the browse list for unloaded nodes, because that would duplicate the expansion logic. The new helper walks the items. For each non-null node whose IsSelected is not false (so tri-state partial selections count too) and whose Items is not null, it awaits the expand and then recurses into the now-loaded children. The null filter matters because of the placeholder child. Recursing after expansion walks down through units to the computers. Computers have no children to load, so the walk stops there. I'm assuming the expand delegates are harmless on nodes that are already loaded and that they carry the parent's selection down to new children, but I still need to check both.

The service-level discovery tests that drove expansion and selection by hand now belong at the view-model level. I'll drop the tree-walk test and cut the workgroup test down to finding a workgroup by name in any case ("lab" finds "LAB").

The new tests need to pin two cases. First, with the current domain offered from the licence step, a discovered domain (children Servers and Workstations) is selected unexpanded. Deploying then yields localhost installed and pc01.corp.local and pc02.corp.local offline. Second, the "LAB" workgroup is selected unexpanded among LAB and WORKGROUP. Deploying yields 127.0.0.3 and 127.0.0.4, both successfully installed.